Callers of the trilinear sampling methods on voxel channels, GetDataAtPointTriL and GetDataAtPointTriLPeriodic, currently pass the result by ref. That should change to out, so that a sample is clearly an output of the call. When a lookup fails, the voxel should keep its old value, exactly as it does today. Every call site across the compositing, paint and statics code needs updating so the project builds and behaves as before.

In this file the compositing loops walk _dst voxel by voxel. For each voxel they set data_srcAtI to 0 and call srcChannel.GetDataAtPointTriL at _dst.GetPointAt(x, y, z) with ref data_srcAtI. They write data_dst[i] through composite.Apply only when the call returns true. One loop also passes data_mask[i]; the other does not. The sampling signature is probably moving to out, so ref call sites stop compiling. I am switching both call sites to out and leaving the guarding if untouched. That keeps the rule that a destination point outside the mesh volume leaves the voxel's existing value alone.

The zero initialisation is redundant with out, but I am keeping it as harmless. The same ref-to-out swap is needed in the other sampling call sites, including the periodic and masked variants. The statics code and the paint-tool files are among them, and in two of the files an unused SawapanSolvers using also goes. A test should confirm that sampled voxels are still blended, that out-of-volume points leave the destination unchanged, and that the mask weight is still applied.